On the old world map's level selection, the glinting bag and the page that opens are wrong for every world after the first. Coming back from a level in a later world opens the wrong page, or one that does not exist. When the own user is the only user, the "fewest stars" hint looks at the first world's levels rather than the shown world's. The multi-user "worst position" hint also lands on the wrong page. The glint should sit on the shown world's own level, and the page that opens should be the page that holds it.

The selection picks one bag to glint in three ways: the level the player just came back from, the level with the fewest stars when the own user is the only user, and the level where the user ranks worst among several users. Each also sets _currentPage so the panel opens on that bag. The frontier rule above already counts pages by the index within the world. These three rules do not, and in world 1 the mix happens to work.

In the came-from rule, LevelSelectionLoadedFromIndex indexes levelTiles directly, so it is an absolute level index. The page, though, is that index divided by LEVELS_PER_VIEW. In a later world that gives a page far past the world's own pages. The fix is to subtract firstIndex before dividing and keep the absolute index for the tile lookup. The worst-position rule has the same flaw. worstIndex is used raw on levelTiles and raw for the page. I subtract currentWorld.FirstLevelIndex there. I expect it to equal firstIndex, but that is worth a look.

The single-user loop is worse. It reads GetLevelByIndex(i+1) for i from 0 to count, so it always scans levels 1 to count, the first world, whatever world is shown. It then glints levelTiles[leastIndex+1]. That is only right when the world starts at index 1. I could offset the GetLevelByIndex call by firstIndex. But the method already holds the shown world's levels in levels, so reading levels[i] is simpler and cannot drift from what the tiles show. Then leastIndex is the index within the world. The tile is levelTiles[firstIndex+leastIndex] and the page is leastIndex over LEVELS_PER_VIEW with no offset. For world 1 this should match the old +1 if firstIndex is 1 there, which I should confirm. I also rewrite the comments so they say that all these pages count within the world.

Edge cases: the first level of a world must land on page 0. A level whose within-world index is an exact multiple of LEVELS_PER_VIEW must start a new page, which the floor division handles once the offset is gone. Ties in the star loop still keep the first level with the fewest stars, because the comparison stays strict.

The tests need BuildLevelSelection to take a world number, defaulting to 1 so existing tests keep working. One test unlocks through level 40, gives the own user three stars on levels 21 to 34 and opens world 2. It asserts that "Bag 0035" glows and that "BagPanelClipPoint 1" is the centered page. Another sets LevelSelectionLoadedFromIndex to 33, opens world 2, and asserts the glow on "Bag 0033" on page 1. Both check the glow object and the UICenterOnChild centered object, so the tile choice and the page are pinned together.